The bill-type enumeration is missing several common document types: business vouchers, other inbound/outbound, other income, consignment delivery, picking, purchase receipt/return and sales outbound/return. Code that receives these numeric type codes cannot map them to named values. These types need to be recognized by name.

The enum in TelriDor.Web.Models lists document types with explicit integer codes, for example 委外加工报溢单 = 810 and B0_403扣件出库 = 403. Documents whose codes are 159, 201, 202, 93, 140, 413, 34, 6, 11 and 45 have no named member. Any code that casts those numbers to the enum therefore gets an unnamed value, and display or switch logic cannot handle them by name. I'll add members for each, with Chinese names and summary comments, matching the existing style. I'll put them just before the B0_ block rather than keep numeric order, because the enum is already ordered by grouping and not by value.

The main risk is a duplicate value. C# allows two members to share a value, but ToString and Enum.GetName then become ambiguous. Before adding, I need to check that none of these codes is already used in the parts of the enum I'm not looking at. I also need to check that the names don't collide with existing members. A test should confirm that each code maps to exactly the intended name.